The engine lifecycle messages (starting, started, reloading, reloaded, stopping, stopped) are logged inconsistently across engines. In this alarms engine they are tagged with the BackgroundEngine runtime source, while sibling engines use other source values. Someone filtering the runtime log by source cannot gather lifecycle events from every engine in one place, and alarm engine start and stop messages appear under a different category than the others. All engines, this one included, should report their lifecycle messages under one common system-level source so the log reads and filters consistently.

In this engine the lifecycle logging sits in three overrides. Right now, the start sequence logs StartingEngine and StartedEngine around loading documents and registering the tag alarm callbacks. Reloading logs ReloadingEngine and ReloadedEngine around restarting m_tHistoryRemover and calling base.Reloading. Stopping logs StoppingEngine and StoppedEngine around tearing down subscriptions and stopping the history remover. All six calls pass LogLevel.MessageSeverity.Debug, RuntimeSource.BackgroundEngine and the formatted engine name from StringTable.AEditor_Name. The problem is the source value. Other engines use values such as Engine or engine for the same kind of message, so there is no single category that holds "engine X started/stopped" for the whole runtime.

The fix is to tag these messages with RuntimeSource.System in this file. The other alarms engine and the rule-based system engine are being moved to the same value at the same time. I am not creating a new dedicated source. System already exists and reads naturally for process-level lifecycle events, and reusing it keeps the enum from growing.

I am leaving the severity alone here. This file logs at Debug, while the sibling alarms engine logs at Info. Aligning severity is a separate choice about how noisy the log is, and the task is about the source category. The message text and format arguments also stay unchanged, so only the category of each entry moves. The work between the log calls stays as it is: the load and register order in start, the history remover restart, and the unsubscription in Stopping. The comments there describe ordering I must not disturb.

Some things still need a look. I need to check whether anything filters on or counts BackgroundEngine entries, such as log viewers, tests, or settings that enable sources. Moving these messages could silently hide them from a filter that only enables BackgroundEngine, or show them in one that only enables System. I also want to confirm whether BackgroundEngine is still used elsewhere before considering removing it. I will probably leave it in place.

A test should run this engine through start, reload and stop with a capturing logger. It should assert that each of the six lifecycle messages is emitted once, with source System and severity Debug, in the expected order around the lifecycle work.